When the activation portal cannot be reached, the portal address the application keeps using should stay on HTTPS. Right now a failed check may leave it on plain HTTP, so later calls, and default INI files built from that address, use the wrong scheme.

The AskThePortal test points the portal setting at a closed local port over plain http. It then checks only that the activation reports MsgPortalNoConnectionAvailable and is not valid. Because it starts on http, it cannot show whether a failed connection changes the scheme that Portal ends up with. The portal code probably switches to an http address when the https call fails and keeps that switch afterwards. I still need to confirm this in PortalActivation and Portal.

I will start the test from an https address on the same unreachable port, so the failure path runs while the URL is https. The existing expectations stay: the no-connection message and an invalid activation. I will also add a check on a fresh Portal: its WebServiceUrl must still start with "https:". That fixes the outcome that matters, which is no lasting change of scheme, without relying on how the fallback is written. The portal code itself has to stop keeping or persisting any http fallback.